The data access layer can only work against Oracle or SQL Server. If the configured database type is MySQL, no provider is created, and the first database call fails. We need MySQL selectable from configuration like the other two, so installations running MySQL can use the driver.

IniciarProcedor casts Registro.getInstance().TipoBanco to Constantes.Tipo_Banco and switches on it. The case labels are BD_SQL_SERVER, which creates SqlServer, and BD_ACCESS, which creates Oracle. As the comment warns, any other value falls to default and leaves provedor null. Those labels don't match the enum's actual members, Oracle = 1 and SqlServer = 2. The BD_ACCESS-means-Oracle mapping is confusing on its own. Adding a MySQL branch under that naming would only make it worse.

So I'll rename the labels to the real members, drop the misleading comment, add Mysql = 3 to Tipo_Banco, and add a third case that builds a Mysql provider. The Mysql provider class still needs to exist and implement the same contract as SqlServer and Oracle. The comment count becomes three. Unknown values still reach default, so a test should check that 1, 2 and 3 produce Oracle, SqlServer and Mysql providers, and that any other value behaves as before.